The editor's render-options panel no longer builds now that the engine library has moved from CytetorBox to VisimBox. The engine entry point, its namespaces and the render-flag names are all different. The panel's checkboxes (visual, hierarchy, links, rigid bodies, static and physical collision, cameras, lights, areas, user objects, bounds) need to drive the VisimBox renderer's main-context flags again. Each box should switch on the matching kind of object, and an all-unchecked panel should still hide everything. Without this, the editor cannot be built or used to toggle what the viewport shows.

Today the handler starts from an empty RenderFlags mask and ORs in one enum member per checked box. It casts the result to ulong and assigns it to CytetorEngine.Instance.Renderer.MainContext.RenderFlags, so the change applies right away to the shared engine and nothing is kept in the control. The file imports CytetorBox and CytetorBox.Scene. With the engine now living under VisimBox, as VisimEngine, those imports and the engine reference fail. The old enum members (AbstractList, HierarchyLines, PhysicsDebug, StaticCollisionDebug, PhysicsCollisionDebug, CamerasAndFrames, Lights, AreasOfEffect, UserCode, EmptyBBoxes) do not match VisimBox's RenderFlags either.

I switch the usings to VisimBox and VisimBox.Scene and point the assignment at VisimEngine.Instance. Then I map each checkbox to the VisimBox member that covers the same kind of object. The visual box maps to Normal and both the hierarchy and links boxes to HierarchyNode. Rigid bodies map to PhysicalBody, static collision to PhysicalCollision and physical collision to PhysicalObject. Cameras map to Camera, lights to Light, areas to AreaOfEfect, user objects to DataObject and bounds to BoundingObject. The spelling of AreaOfEfect is odd, but I have to use the name the enum declares. I keep the shape of the method: zero start, one OR per box, the ulong cast and the immediate assignment to the main context. Only names change here, so no behaviour moves. I also update the comment that names the shared hierarchy bit.

The hierarchy and links boxes still set the same bit, so the comment about it staying on while either is checked still holds. The static and physical collision mappings are the ones where I am least sure of the intent. I will check the VisimBox enum's documentation before settling them.

Other editor files that import CytetorBox or call CytetorEngine need the same move, and probably the project references too. A test should check three things. With every box unchecked the main context gets 0. Each single box produces exactly its mapped flag. Checking hierarchy, links or both yields HierarchyNode alone.